The panel code handling air-conditioning and floor-heating controls works with bare numeric target codes: on/off, set temperature, fan, mode, swing, and the floor-heating keys. Callers reading these targets need named byte values that match the existing control codes exactly. This makes the code readable and stops the numbers from drifting apart.

Today these target codes are probably written as raw bytes wherever the panel reads them. The same numbers already exist as control codes in CommonEnum.InvalidFunctionAndTargetAddDefine. I am adding a byte-backed enum next to TargetValueEnum, with values that mirror those codes: 3 through 10 for the AC targets, 19 for the old temperature, and 20 through 28 for the floor-heating keys. Codes 11 to 18 and 24 have no entry. A byte underlying type lets callers cast the stored target directly, though an explicit cast would work with the CommonEnum definition too. The doc comment records that the set temperatures and the up/down pair sit in the slots read as set temperature and temperature step.

The enum lives in DeviceCommon, so a bare ButtonMode nearby probably becomes ambiguous. I qualify it as CommonEnum.ButtonMode.Simple in the panel check. A test should check that each member's numeric value equals the matching InvalidFunctionAndTargetAddDefine code.